Handing a device context back after GDI drawing is written several different ways across the project: New IntPtr(...), New System.IntPtr(...), CType(..., IntPtr). One uniform form is wanted so the release paths are easy to audit. CommentInfo's mamezu-kind enum also needs to be reachable from other classes.

In CommentInfo the bitmap routine takes an HDC from tmpGraphics, keeps it as a plain handle value, and releases it in two places: the early return when hCreatedBitmap is 0, and the normal end after the source DC is deleted. Both wrap the value in New IntPtr before calling ReleaseHdc. Elsewhere the same release uses CType or New System.IntPtr. I want every call to pass the stored handle straight to ReleaseHdc. That only works if an overload or conversion accepts the handle's current type, and I still need to confirm which one the compiler picks. It should not be a silent narrowing that truncates.

The order of operations stays as it is: release before Dispose, and release on the early return as well. EnumMamezuKind goes from Private to Friend, probably so code outside CommentInfo can name the kinds. A test should check that both exits still release the DC, and that a failed bitmap creation returns 0 without leaving the Graphics locked.